The smart-lock card value is built by adding the lock hours straight onto the yyyyMMddHH digits of the current hour. Late in the day this makes impossible hours such as 25, where the value should roll over into the next day. The value must be a real date and hour.

Right now the card value comes from parsing DateTime.Now formatted as "yyyyMMddHH" into a decimal and then adding usedHours. That works only while the sum stays below hour 24. At 22:00 with usedHours 3, the result ends in hour 25, which is not a valid hour. Month and year ends break in the same way. The resulting cardIsn goes to SmartCabinetLockManagment.WriteCabinetLockCode, and that code probably expects a real timestamp.

The fix is to add the hours to the DateTime first, with AddHours((double)usedHours), and only then format and parse. This keeps the output format and the decimal type. The cast to double is needed because usedHours is a decimal, and whole-hour values convert exactly. I'll also rewrite the comment, which describes the old digit arithmetic. A test should fix the clock at a late hour and at a month end and check that the next calendar date and hour come out.